When the "Quit Game" confirmation is open from the options menu, pressing the Options button still acts on the menu underneath. It can close the menu and hand control back to the wolf while the quit question is still on screen. The Options button should do nothing until the player answers with Go Back, and then toggle the menu as usual.

Today QuitWindow only draws its window while doGUIStuff is set. Go Back just clears that flag. OptionsMenu is never told that a window it opened is still up. Its own Options-button handling probably closes the menu and re-enables WolfWalker, so the quit prompt is left stranded over a live game. I plan to use the childOpen flag on the OptionsMenu that sits on the same GameObject. I set it to true on every OnGUI pass while the window is drawn, not only once. The window is opened by something else simply setting doGUIStuff, and QuitWindow has no open hook of its own. Go Back clears doGUIStuff and sets childOpen to false together. Quit ends the application, so it needs no reset.

I still need to check that OptionsMenu really ignores the Options button while childOpen is true. The test should open the quit window and press Options. It should check that "== Quit Game ==" is still on screen and WolfWalker.singleton is still disabled. Then it should click Go Back and press Options, and check that the wolf is enabled again.